When the post to the extension service throws, this method logs the error and still returns "200". Callers then treat a failed post as a success. A failure should return a value that callers can tell apart from "200", so they can react to it.

Right now the method seeds `res` with "200" before the try block. That default covers three cases: no function selected, no request data for the extension app number, and an exception during the post. The catch only calls `LogHelper.WriteLog(ex, "")` and falls through to `return res`. So a thrown post comes back as "200", and the comment in the catch even says callers "cannot" tell the difference. The cause is that the exception path never changes `res`. I'll set `res` to `string.Empty` in the catch. The "200" default stays for the two legitimate no-op cases, and I'll fix both comments to match.

I chose an empty string over throwing or returning null. It keeps the return type and the normal path unchanged, and it is unlikely to cause null dereferences in callers. Callers probably need a look to see whether they check for "200" or only for non-empty values. A test should force the post to throw and assert an empty result, and also check that the no-function case still returns "200".